Callers sometimes need to know which row in a given column next carries a style of its own, after a given row. Today the worksheet style enumerator can only walk every styled place in its own order, so each caller must scan and filter by hand. The enumerator should answer "next styled row in this column after row R", return -1 when there is none, and leave its current position on the cell it finds.

The style enumerator keeps its places as pairs of a (row, column) tuple and a style id, which it reads through Places(). MoveNext walks them in whatever order Places() yields and sets RowIndex, ColumnIndex and Current as it goes. There is no way to ask for a single column. I don't want to rely on Places() being sorted by column and row, and stepping with MoveNext would consume the enumeration. So I scan all of Places() and keep the smallest row that is strictly greater than the given row in the wanted column. This costs one linear pass per call, which is acceptable for the lookups I need. Only when a match exists do I set RowIndex, ColumnIndex and Current to it. When nothing is found the method returns -1 and leaves the position alone. A null sheet also returns -1.

I add an overload that takes only a row, so a caller can keep stepping down one column. It remembers the column in a field that starts at -1. Called before any column is set, it probably finds nothing. Passing row -1 includes row 0. I still need to check whether Places() honours the filter and the row/column bounds. The callers now go through the RowIndex and ColumnIndex properties rather than fields, probably so these positions are set in one place.

A test should put styles at two rows of one column and a style in a neighbouring column between them. Stepping from -1 should give the two rows in order, then -1. Current and RowIndex should stay on the last hit after the miss.